Loading forecast results fails when the file system treats names as case-sensitive. The loader asks for the employment and household forecast text files under "forecasting" with lowercase "empfcst" and "drmfcst" names. The folder and files are written in uppercase, so the files are not found and the load ends in its error handler. The loader should open the files by their real names on any file system.

Both loaders in this module open their input with FileOpen on a path built from app_path plus "\TELUM_SYS\forecasting\" and a lowercase "empfcst" or "drmfcst" prefix. The path then takes characters 3 and 4 of the forecast year, then run_type(iFcst_run), then ".TXT". On a case-insensitive Windows volume this works. On a case-sensitive one the lowercase folder and prefix do not match the FORECASTING folder and uppercase file names, so FileOpen fails and control drops to errload_empfcst or its drm counterpart. I could make the lookup case-insensitive by listing the folder and matching names. That is more code than the problem needs, though. Other parts of the project already write "\TELUM_SYS\FORECASTING\DRMEMP.BIN" in uppercase, so I'll make these literals match that spelling and the on-disk names.

Lowercase and mixed-case "forecasting" and "calib" spellings also appear in the forecast-run, cleanup and calibration-copy forms. Those need the same treatment, or the pipeline breaks at a different step. Each extension also has to match what actually sits on disk, whether ".TXT", ".BIN" or ".out". run_type values come from elsewhere, and I still need to check that their case matches the file names. A test should put EMPFCST and DRMFCST files with uppercase names on a case-sensitive folder and check that both loaders read them without reaching the error handler.